The boss dungeon lobby mishandles the level cap of 20. Once the unlocked level for stage 20001 goes past 20, the lobby starts with a selection above the maximum, and the increase button can step past 20. At exactly 20, pressing increase shows the "defeat the current boss first" message instead of the maximum-level notice. The selection should never exceed 20, and each case should show the right message.

Right now the lobby sets m_SelectBossLevel straight from m_CurBossLevel, the unlocked level read from m_DungeonBossInfo[20001L]. If that value is above 20, the lobby opens on a level that cannot exist. In ClickChangeLevel, the increment branch only reacts when the selection passes m_CurBossLevel, and it snaps the selection back to m_CurBossLevel before testing for more than 20. Two things go wrong. When the unlocked level is above 20, increments are allowed past 20. When the unlocked level is exactly 20, stepping to 21 falls back to 20, the cap test then fails, and the player gets the "beat the current boss" popup instead of the max-level one.

I'll clamp the starting selection to 20 with Mathf.Min. I'll enter the branch when the selection exceeds either the unlocked level or 20, and reset to m_CurBossLevel only in the not-over-20 path. The over-20 path then has to bring the selection back to 20 itself; that block's body needs a look to confirm it does. A test should cover unlocked levels of 19, 20 and 25, and check the starting selection, the clamped result and which popup appears.